The protected Dispose(bool) overload on wrapper classes such as the dimension equality label formatting wrapper names its parameter A_0, which tells readers and IntelliSense nothing. It should follow the standard .NET dispose pattern name so that derived classes and maintainers can see what the flag means.

Right now Dispose(bool A_0) releases unmanaged resources with true and suppresses finalization when the flag is set. Otherwise it releases them with false. That is the usual disposing/finalizing split, but the name A_0 hides it. Anyone who overrides this virtual method, or who reads tooltips, gets no hint that true means an explicit Dispose call. I'm renaming the parameter to disposing, the conventional name. The MarshalAs U1 attribute, the branch logic and the public Dispose() all stay the same.

Parameter names are not part of the overload signature, so overrides in derived classes still compile. A caller that passes the argument by name would break, but probably no one does that for a protected member. The same rename is needed on the other wrapper classes that share this pattern so the library stays consistent. No behavioural test is needed. A build plus a reflection check that the parameter is named disposing would pin it down.